Several test classes each carry their own copies of the same helpers: a polling wait, a fake text clipboard, profile builders and temporary-folder store setup. The copies drift apart in their timeouts and shapes. The test suite should share one version of each, so tests stay consistent and are easier to maintain.

FeedbackSendTests defines a private Until that polls up to 200 times at 50 ms, plus a private Clipboard fake that records the last text. CredentialTests has its own Until (500 × 10 ms), AppFeedbackTests hand-rolls a 100 × 50 ms loop and a do-nothing NoClipboard, and the shell and credential tests duplicate the temp directory and store lifecycle. I am moving Until into a shared static TestHelpers class that is pulled in by a global using static, with one budget of 1000 × 10 ms. Clipboard becomes an internal shared class, and the fixture setup becomes a ShellFixture base.

In this file, both private copies go away. Their names then resolve to the shared ones, so the call sites stay unchanged. The shared Until gives a 10-second budget. That is the same as the old 200 × 50 ms, but it polls more finely. The shared Clipboard keeps the Text property that these tests read. The tests just need to compile and pass unchanged, with no name clash against the shared types.